Some loop and local variable names in the hardware sensor code are meaningless placeholders: `item4` for the hardware being iterated and `data2` for a sub-sensor's data object. They make the code hard to read and review. Give them descriptive names, and keep behavior exactly the same.

In the loop over `computer.Hardware` that runs before `computer.Close()`, the iteration variable is called `item4`. The loop calls `Update()` on CPU hardware and on NVIDIA or Intel GPU hardware. Further down, inside the nested loop over `subHardware.Sensors`, the `SensorData` built for each `subSensor` is stored in `data2` and then added to `items`. The numbered suffixes say nothing about what the variables hold, and `item4` is easily confused with the `item` variable used elsewhere in the file. I'll rename them to `hardware` and `subSensorData`, which match the naming already used nearby (`subHardware`, `subSensor`).

This is a pure rename. The `HardwareType` comparisons, the `Update()` calls, the object initializer fields and the `items.Add` call all stay the same. I need to check that `hardware` doesn't shadow another local or field in that method, and that `subSensorData` doesn't clash with anything in scope. No tests need to change. A clean build is enough, and any existing sensor output checks should still pass unchanged.